The room connection to the server has no way of noticing when the server goes quiet. We want the client to track how long it has been since the last server message and to judge a connection as stale once it has been open for 5 seconds. Each new connection must be judged afresh, with no leftover state from an earlier one.

Right now the update loop dequeues messages from m_Messages and hands each one to OnMessage without recording when it arrived. The disconnect path closes m_Socket, clears it, sets currentConnectionState to Disconnected and fires OnDisconnect, and that is all. There is no arrival time to measure silence against. I'll stamp each dequeued message: currentDelay becomes the gap between TimeManager.Timestamp and the previous activeServerTimestamp, and then activeServerTimestamp moves to now. I do this before invoking OnMessage so handlers see current values. A per-message stamp in the existing drain loop is simpler than adding a separate heartbeat path.

The check itself is probably driven by checkConnectionTimer elsewhere in the class. I reset that timer to zero on disconnect so the next connection waits its full 5 s before being judged and doesn't inherit an almost-expired timer. activeServerTimestamp probably also needs seeding when a connection opens, otherwise the first currentDelay measures from an old value. I still need to check that. A test should confirm that after a reconnect the staleness check waits the grace period, and that currentDelay reflects the spacing between messages.